A responder's assigned test version is lost when a session is saved and reloaded, so responders come back with no version. The assignment should survive a save/load round trip. Removing a version should also clear it from any responder who had it.

Today the responder element written during save carries the id, names, user id, email and test state, but nothing about which version the responder was given. The load path rebuilds each responder through InternalAddResponder and restores TestState, so after a round trip every responder's Version is empty. The fix is to write the version's Code as an attribute when Version is set, and on load look it up through the session's Version(code). I only call SetVersion when both the responder and the resolved version are non-null, so older files without the attribute, or codes that no longer resolve, just leave the version unset.

Storing the code rather than some index fits, because versions are already keyed by Code. That only works if versions load before responders, which I still need to confirm. RemoveVersion must also call ClearVersion on any responder pointing at the removed version. Otherwise a later save would write a code that no longer resolves.

In the round-trip test I assign version "A" to D1 before saving. After loading I assert that D1's Version is the same instance as the loaded session's Version("A").